When Show is called again before the previous message window has closed, closing that older window runs the shared cleanup and clears the field. That cleanup acts on the newest window instead, and the older window is never released. Each window should clean up only itself, and the field should clear only when the current window closes.

Show builds a fresh UStateMessageBox every time and overwrites m_MessageBox. Its AfterClose is wired straight to AfterMessageBoxClose, which, per the old comment, disposes the window and clears the field. That method is probably written against m_MessageBox rather than the window that actually closed. So if a second Show happens while the first box is still open, closing the first box runs cleanup against the second one. The second box's reference is lost, and the first box is never disposed. AfterMessageBoxClose itself still needs a look to confirm exactly what it touches.

I'll keep the existing method and give each box a closure that captures a local reference to it. When the box closes, the closure compares that reference with m_MessageBox. If they match, it runs AfterMessageBoxClose as before. Otherwise it only disposes its own box. This is less invasive than changing AfterMessageBoxClose's signature. A test should open two boxes, close the first, and check that the first is disposed while m_MessageBox still holds the second and Close still reaches it.